The cost-table dialog reads its window id, title, building and level from `DialogTraits` fields named `bez`, `bew`, `bex` and `bey`. These names say nothing about what they hold, which makes the dialog code hard to read and easy to get wrong. The fields should have descriptive names.

Right now `CostTableDialogPolicy` takes a `DialogTraits` in `OpenDialog` and pulls four opaque fields from it. `bez` is returned as the window id from `GetWndID`. `bew` goes to `ApplyTitle`. `bex` is the `BuildingType` passed to `BuildingCostTable.GetCostData` and `GetBuildingShares`. `bey` becomes `table.Level`. The comment on `DialogTraits` already lists these as window id, title, building and the level to mark. So I rename the fields to `WindowId`, `Title`, `Building` and `Level` to match that comment. I'm not wrapping them in properties, because they are plain internal fields, and a straight rename keeps the behaviour the same.

Every other place that sets these fields when it builds the traits probably needs the same rename, so I'll search the project for each old name. While I'm at it, I'm also giving the `cso` extension on `DialogTraits2` the name `SetHost`, and its callers need updating too. Nothing about runtime behaviour changes. A test only needs to confirm that opening the dialog still shows the given title, window id, building data and level.